The converter only takes an input hex file plus optional /PX and /PY sizes, and there is no way to name the output BMP. Users want to give an optional output file name after the input, as in "Isp2Bmp InputHexBinFile <OutputBmpFile> </PX> </PY>". The input name's case should be kept, so case-sensitive paths still open.

Separately, the converter must also behave correctly when it runs more than once in the same process.

Right now the argument loop treats the first non-switch argument as the input and upper-cases it with arg.ToUpper(). The upper-casing exists only so the ".HEX" check works, but that same string is then passed to File.OpenText, which can fail on case-sensitive file systems. Any further plain argument is ignored. I keep the argument as typed and move the ToUpper into the EndsWith test. I take the second plain argument as OutBmpFileName. If it is absent, I fall back to Path.ChangeExtension(fileName, ".BMP"), so the default output stays beside the input with a .BMP extension.

Program state is static, and tests call the entry point repeatedly. So I reset OutBmpFileName to null at the start of each run, and I clear line in the hex-record init along with the other counters. Tests should pin down a few things: an explicit output name is used, a lowercase "code.hex" input produces "code.BMP", and back-to-back runs don't leak state.